The AI perks page works, but its code is hard to follow. The flags that decide whether each perk option is visible or enabled are named as though they describe a dependency, when they actually hold whether the current profession, level or breed is supported. Temporaries and casts that add nothing, one-letter locals, and a check box handler named after the wrong event all make it easy to misread. The code should read as what it does, and everything on screen must behave exactly as it does today.

For each QL of the selected perk, the option-refresh loop walks the requirements. When it meets the profession requirement, it stores the result of SupportsProfession in isDependentOnProf and sets hasProfessionRequirement. When it meets the level requirement, it stores SupportsLevel in isDependentOnLevel. After the loop, SupportsBreed goes into isDependentOnBreed. The option is hidden when a profession requirement exists but is not met; otherwise it is shown when the breed fits. It is enabled from the level flag. So these flags mean "supported", not "dependent on", and the show expression reads almost backwards with the current names. I'll rename them to professionSupported, levelSupported and breedSupported. I'm keeping the logic as it is: the `!flag` guard in the loop, which stops re-checking once one matching requirement is supported, and the ternary for show. That way the rename can't change behaviour.

The rest is the same kind of tidying. When a saved file is loaded, item.Value is copied into an int only so it can be compared through ToString, so I can compare item.Value.ToString() directly. In the profession and breed change handlers, a ListItem is built only to read back its Name for FindStringExact. Passing skillEmulator.Professions[profID].Name or skillEmulator.Breeds[breedID].Name directly does the same thing without the throwaway object. The level handler's temporary can go too. In the list-refresh method, i and m become selectedIndex and currencyManager, because the saved index is restored after the CurrencyManager refresh and that pairing should be obvious.

The tooltip builders cast effect.ID, effect.Value, requirement.ID and requirement.Value to long before calling Lookup.AttributeValue. I want to drop those casts. This is the one place where a "cosmetic" edit could change behaviour. If AttributeValue has both an int overload and a long overload, or if the fields' types differ from what I expect, removing the cast could pick a different method. Before I commit, I need to check the signatures of AttributeValue and the types of those fields, and be sure the same code runs and the same text comes out. The neighbouring AttributeName call already takes effect.ID without a cast, which suggests the plain type is accepted. That does not prove which overload of AttributeValue gets chosen, though.

Two other files get the same treatment. In SetLevel, calcpointsint is just a copy of level, so the comparison against points and the assignment can use level directly. OnPointsChange still fires only when the value actually changes. In the check box wrapper, the handler is called checkBox1_CheckStateChanged but it is subscribed to CheckedChanged. CheckStateChanged is a different event on a check box, so the name is misleading. I'll rename the method to checkBox1_CheckedChanged and update the subscription in the constructor so it still compiles. The event it listens to and the forwarding to OnCheckChanged stay as they are.

I considered going further, for example folding the show ternary into a plain boolean expression or reworking the requirement loop. I decided against it. Keeping the expressions word-for-word apart from the names makes the change easy to review as a pure rename, and the comment above show already explains the rule.

Tests should show that nothing observable moved. For perks with and without a profession requirement, and for supported and unsupported professions, levels and breeds, each option's Visible and Enabled values should match the current results. Tooltip text for effects and requirements should be identical. The selected perk in the list should survive a refresh. Loading a file should still select the right profession. SetLevel should raise OnPointsChange only on a real change. Toggling the check box should still raise OnCheckChanged.